The source files still carry using directives for namespaces they never use, such as Microsoft.Xna.Framework.Net and several SynapseGaming.LightingSystem sub-namespaces. The headers should list only what each file actually needs, so its real dependencies are plain and dead references can be dropped.

In this file the header imports Microsoft.Xna.Framework.Net along with the SynapseGaming.LightingSystem namespaces Effects, Effects.Techniques, LightReaders, PostProcess and Shadows. The file's body probably draws only on Core and Rendering from the lighting system, plus the XNA namespaces and ValdaLor. The other imports look like leftovers from a template, so they hide which parts of SunBurn and XNA the code really depends on. The same cleanup runs across the other files in the project.

I'll delete only those directives and keep Core, Rendering, ValdaLor and the remaining XNA namespaces. Rewriting type names to fully qualified forms instead would add noise for no gain. There is one edge case. If some type or extension method in the body resolves only through a removed namespace, the build breaks. An ambiguity that a removed import used to cause could also resolve differently, so I want to check the names again. The test is simply that the project compiles cleanly and the game runs the same way.